The code fetches strings through several separate lookups: StringTableOne through StringTableSix and StringDecryptor.DecodeString. Every user of an entry should get it from the one lookup, App.Plotting.LineNames, already used elsewhere. That way, one id means one string everywhere. It matters most in static initializers, where a failed lookup makes the whole class unusable.

In this class, ConfigText reads entry 1539843557 from StringTableOne, and VersionInfo builds a LicenseInfo from StringTableSix with the same id plus ImGearVersion.VersionString. The doc comments say both run during type initialization. A throw from either lookup turns every later use of the class into a TypeInitializationException. With the same id going through different tables, it is hard to say what each field holds, or which table could fail. I point both at App.Plotting.LineNames.GetString and keep the ids as they are. I do not try to drop the static initialization: the comments describe that as the point of feeding GpbVectSetLicenseInfo from one place.

After this, ConfigText and the first VersionInfo argument resolve to the same entry. That needs a look to confirm it is what the LicenseInfo consumers expect. The same rewrite has to reach the other static LicenseInfo fields, plus the entity names, codec format names and parameter names in the Dxf code. CreateOptions looks parameters up by name, so those names must match the ones InitializeParameters registers. A test should load the class, reading ConfigText and VersionInfo, with no exception. It should also confirm that parameter lookups by name still succeed.